The test for closing the gold-skip and city-resources pages packs each page's opener and close button into one pipe-delimited string and splits it again on every pass through the loop. That makes the pairing hard to read and easy to get wrong. The test should say the same thing more plainly and keep its behaviour unchanged.

Right now ClosingTheGoldSkipOrCityPageBringsTheWorldsBack loops over strings like "BuyNextLevel|GoldSkipController.ClosePage". It calls Split('|') on each one and reads parts[0] and parts[1]. The data is really a pair, the thing to tap to open the page and the button that closes it, so the encoding only adds noise. It also fails silently if a name ever contains a pipe or an index gets swapped. A tuple array deconstructed in the foreach as (opener, close) states the pairing directly, and I get named variables instead of array indices.

The steps stay exactly the same. The test taps the opener, waits 2.1, asserts worldsLayer is inactive, presses the close button together with MapScene.hideLevelSelectionWindow, then checks that worldsLayer and the back button are active again. No new coverage is needed. The test should still pass for both pages, which shows the refactor kept its meaning. This matches the other tidying under way, where duplicated enter/exit handling and the barrel prefab are being folded together.